The bulk valuation update form works, but several of its local names are misleading or just wrong. In InitializeForm the list read from "_selectedItems" is called compList, which is easy to mix up with the form's CompList member. The per-item results in the depreciation loop and the post-processing loops are named result2. The original component in the finalize step is spelled orignalComponent. I want these renamed so the code reads correctly and is easier to maintain, with no change in behaviour. The doc comment that mentions the old name should match the new one.

InitializeForm reads the "_selectedItems" state value as an ArrayList into a local named compList. It passes that local to GetValuationBooks, GetOpenWorkOrders, GetOpenInspections and GetOpenServiceRequests, then reads compList.Count into valCount. Later in the class there is a member also spelled CompList, used as CompList.GetByID(CompListID) to fetch the original component. The two names differ only in case, and they mean different things. The local holds the user's selected valuations, so a reader can easily assume it is the same list. I'll rename the local to selectedItems, which matches the state key it comes from, and update the summary comment that says "compList is null" so it names the new local.

The depreciation loop and the two post-processing loops hold each item's Result in result2. The loops cover removing valuations from valuation groups and expiring assets. In every case the variable is one item's outcome, which is checked and wrapped in a BulkUpdateError. In the post-processing loops it is also added onto the method's overall result. The name result2 says nothing about that. itemResult says it is per item and still reads clearly next to the outer result. In the depreciation loop the check is HasFailed and the loop breaks. In the post-processing loops the check is !IsSuccess and the loop continues. I keep those conditions exactly as they are, because this is only a rename.

In the finalize step, orignalComponent is a misspelling. I'll correct it to originalComponent. RollBackTransaction and CommitTransaction keep the same arguments, m_TransactionName, and the branch on errors.Count > 0 stays the same.

I'm leaving CompList and CompListID alone. They are probably inherited members or shared with other code, so renaming them would reach beyond this file and would need a separate look. Everything I rename is a local declared inside its own method. That means no other file can reference these names, and I don't need to search for callers. The one thing to check is that itemResult and selectedItems don't clash with an existing field or local in the same scope. A clash would either fail to compile or silently shadow a field. Each loop declares itemResult inside its own foreach body, so the three uses don't collide with each other.

On edge cases, the rename changes nothing. If "_selectedItems" is missing or is not an ArrayList, the `as` cast still yields null. The calls that follow still throw, exactly as the comment describes. I'm not fixing that here, because the comment deliberately documents the current behaviour and this change is about readability.

On testing, the behaviour should be identical, so existing tests are the main guard. If coverage exists, a test should confirm three things. First, InitializeForm still shows the selected-item count from the state list. Second, a failed CalculateDepreciationsAndUpdate still adds one BulkUpdateError and stops the loop. Third, failures while removing from groups or expiring assets are still collected for every item and accumulated into the returned result. A clean build is the other check, since any missed reference to an old name will fail to compile.